In the notes handler, the check for "shortcutImage"/"shortcutVideo" names its saved-shortcuts variable `document`. That name probably collides with another `document` in the same method, blocking the build or confusing readers. The import check should work exactly as before.

For the "shortcutImage" and "shortcutVideo" targets, the code reads `services.HomeShortcuts.Read()` and matches it with `is { } document`. It then builds `existing` from the ids of the document's links and folders, or an empty array when nothing is saved. In C#, a pattern variable declared inside a local declaration's initializer is scoped to the enclosing block. So `document` probably conflicts with another `document` elsewhere in the method, or shadows one and makes the code misleading. I still need to check which case it is.

The smallest fix is to rename the pattern variable to `saved`, which says what it holds. Renaming the other `document` instead would touch more code for no gain. Nothing else changes. An empty `ids`, or any id missing from the saved links and folders, still throws the same ArgumentException. A test should confirm that valid ids pass, and that unknown ids and an empty selection are still rejected.